The count (popis) screens and queries use bare numbers for status values. A count's stID is set or compared against 1, 4 and 5, and a line's address status is set to 0, 1, 2 or 255. The same values are repeated in several places, including a second file that loads the active counts. A reader cannot tell what 4 or 255 means without the comments, and a mistyped number would compile without complaint. I want every one of these places to use the named status values, and the behaviour must stay exactly the same.

Today the form code works with raw status numbers. A new count gets stID = 1. Renaming and deleting are allowed only while stID < 5. zakljuciPopis sets stID = 5 after MSW_P_S_ZakljuciPopis_NAV runs. The refresh path drops a listed count from listaPopisa once its stID >= 4. The other file loads active counts with stID < 4. For lines, adrStatus is 1 when adresa equals stdAdresa, 2 when it equals stdAdresa2, and 255 otherwise. The projection that builds the lines starts it at 0. The meaning of these numbers lives only in comments, and the address-status logic is written out twice: once in a block and once as a compact if/else chain in the loop over popLinijeNew.

StatusiEnum.ESTATADR already exists, because adrStatusString is produced by casting adrStatus to it and calling ToString. So I use its named members for the four address values: Nedefinisana for 0, Primarna for 1, Sekundarna for 2 and Nepoznata for 255. For count status I use StatusiEnum.ESTAPOP with Nov for 1, Zatvoren for 4 and Predat for 5. If any of those members does not exist yet, I add it with exactly that value. I still need to check how the enum is declared. Its members must carry those exact numbers, and its underlying type must be compatible with the byte columns, so that every (byte) cast gives the same value the literal gave.

I keep the (byte) casts and do not retype stID or adrStatus as the enum. Retyping the entity properties would touch the EF model and every query. Plain casts keep the database mapping and the LINQ-to-Entities query in the other file unchanged. That query should still translate, because the cast enum member is a constant. I also leave the logic alone: the same comparisons, the same order of checks, the same ordinal string equality, and the same place for the ToString call. It is tempting to merge the two copies of the address-status logic into one helper. That would be a separate change, so I do not do it here.

Ordering is the edge case that matters most. The checks use < Predat and >= Zatvoren, so the numeric order of ESTAPOP members now carries the business rules. If someone later renumbers the enum, the cutoffs for editing, deleting and listing move with it. That is why the values have to be pinned. The comment next to ToString says an adrStatus with no named member prints as its number. That stays true for any unnamed value. The projection's initial 0 is always overwritten in the loop before adrStatusString is computed, so naming it Nedefinisana changes no output.

The nearby comments still mention "stID 5" and "stID 4". They stay accurate because the values do not change. Beyond the two files I am editing, other code probably compares stID or adrStatus with literals too, and that still needs a search. A grid or filter that keys off 255 or 4 would be the obvious place to look.

A test should pin the numeric values: Nov = 1, Zatvoren = 4, Predat = 5, and Nedefinisana = 0, Primarna = 1, Sekundarna = 2, Nepoznata = 255. It should also check that both address-status paths map matching primary, matching secondary and unmatched addresses to 1, 2 and 255, with the expected strings. For counts, it should check that a count at status 4 is excluded from the active list, and that a count at status 5 can no longer be renamed or deleted while one at 4 still can.